Posting or handling a message means writing an int cast in front of every message identifier: (int) MsgDef.MSG_LOGIN, (int)MessageType.UpAccountInfo, and so on across many panels. The casts are noisy and easy to get wrong. Message identifiers should be usable directly when posting and as switch cases, and every message must still reach the same handler as before.

Today LoginMSceen posts MSG_DESTORY_APPLICATION on Escape and switches on uMsg with cases like (int) MsgDef.MSG_LOGIN and (int)MsgDef.MSG_WEBHANDLE_ERROR. Other classes do the same with Msg, MsgID, MsgDefine and MessageType. The casts are there probably because those groups are enums while MsgManager's PostMessage and the handler's uMsg are int. Overloading PostMessage to accept an enum would fix the posting side but not the switch labels, which still need int constants. So I want the identifiers themselves to be plain int constants. Then both posting and the case labels compile without a cast, and a single pass removes every (int).

The numeric values must not change, and these groups probably share one int space in MsgManager, so I need to check that no two identifiers end up with the same number. Anything that relies on enum behaviour, such as enum-typed variables, ToString for logging or Enum iteration, still needs a look across the project, as do all remaining cast call sites. A test should pin two things: posting MSG_LOGIN with true still reaches LoginMSceen and sets IsLoginRequest, and pressing Escape still ends in OnExit.